When a crew template is loaded, its entries are copied into the crew slots, but any slot beyond the template's last entry keeps whoever was there before. Loading a smaller template should leave only the template's people in the crew, not leftovers from earlier.

The loading loop walks columns IFTIME through GARPICNAMEADDRESS and fills slot i - IFTIME of the myCrew arrays from each column. At the first null or empty column it breaks. Those later slots are never touched, so names already in myCrew stay there. A template with three people loaded over a crew of five still shows five.

At the point where the loop stops, I plan to clear the crew from the current slot onward before breaking. The test is whether myCrew.Fname at index i - IFTIME is non-null. The removal uses myCrew.deleteitem(ctxt, i - IFTIME), repeated at that same index. This probably relies on deleteitem shifting the later entries down, and that still needs a check. If it doesn't shift, or doesn't null Fname at the end, the loop never ends. I rely on the existing removal routine instead of nulling the arrays by hand, so any other bookkeeping it does stays consistent.

Edge cases are a template that fills every column, where the loop finishes without the break and so nothing is deleted, and a template whose first column is already empty, which empties the whole crew. I also need to check whether deleteitem can run off the end of the arrays. A test should load a short template over a larger crew and assert that only the template's entries remain.